Each UI test class repeats the same setup and teardown. Each one points the persistent data path at its own temp folder, destroys every runtime root, then clears the variable and deletes the folder. Fold this copied boilerplate into one shared place so the classes only hold what is particular to them. TurnTests must still reset World.victory_snake after each test.

Today TurnTests implements IDisposable itself. It sets UNITY_PERSISTENT_DATA_PATH in its constructor to a fresh "turn-" folder under the temp path. Its Dispose destroys everything in Runtime.roots, clears the variable, deletes the folder, and finally sets World.victory_snake back to false. AutoTests, EditorTests, PlayTests, ViewTests, ConsoleTests, PowerTests and CombatTests carry the same copy, and most of them also build the World object and run a frame. I'm moving all of this into a shared GameTest base class. The base sets the data path, offers start() for the classes that want a World, and has a virtual Dispose that does the cleanup.

TurnTests never built a World in its constructor, so it can drop its constructor entirely and rely on the base for the data path. Its Dispose becomes an override that calls base.Dispose() and then resets victory_snake. The order matters less here than in PowerTests, which restores its saved statics before calling the base. I still need to check that the base generates a unique folder for each instance, and that TurnTests' tests create their own World, as they presumably already do. No new tests are needed. The existing suites passing unchanged is the check.